When saving a dynamic flag fails, the window still treats the edits as saved, so unsaved changes can be lost without any prompt. Also, the unsaved-changes check can break when no flag manager is loaded. Failed saves should keep the changes marked as pending.

Right now the save routine pushes control values into oFDM through SaveToManager and calls oFDM.Save(cFlagNo). After that it clears lHasChanged whatever the result was, and the comment says so. If Save returns false, the window thinks nothing is pending, and the unsaved-changes prompt never shows. The fix is to clear lHasChanged only when lOk is true and still return lOk, so callers see the same result. I could instead force a reload after a failure, but that would throw away the user's edits, which is exactly what I am trying to prevent.

Separately, the changed-data check reads oFDM.Item without first checking oFDM. If the manager is null, that dereference fails. Adding an oFDM null guard makes lDeleted false in that case, so the yes/no prompt still appears. Tests should cover three things: a failed Save leaves lHasChanged set, a successful Save clears it, and the check does not throw when oFDM is null.